Local variable names across the StyleGuard sources don't follow C# conventions. Some are PascalCase like fields or types, some are snake_case, and some are cryptic abbreviations or misleading labels. In this file, a loop counter is called `maxIterations` even though it counts passes rather than holding a maximum, and a list of matching style collections is capitalised as `Matches`. We want locals in consistent, descriptive camelCase so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

In this file, the paragraph-processing code walks hyperlinks and comments together in start-position order. The counter that controls the walk is named `maxIterations`. It starts at 0, goes up by one on each pass (both on the skip-and-continue branch for objects ending at or before `para.s`, and on the normal path), and the loop runs while it is below `sumlen`. `sumlen` is the real bound and the counter is progress toward it, so "max" misstates the variable. I'll rename it to `iterations`. I'm not choosing something like `consumed`, because the nearby comment already talks about passes bounding the loop, and `iterations` fits that wording. The collection-toggle handler holds the result of the `AllUserStyleCollections` filter in `Matches`, which reads like a property or type. That becomes `matches`.

This is a pure rename with no logic change. I have to update every use together: the declaration, the `while` condition, both increments, and in the other method the `Count` check and the `[0]` index. A missed spot won't compile, and that makes a leftover easy to catch. The lambda parameter `cc` and `colMatches` are already camelCase, so I'll leave them alone. I'll also leave the lowercase-ID comparison and its comment untouched.

Sibling files get the same treatment in this pass: `IsDeleteConfirmed`, `temp_path`, `styleguard_files`, `ClientVersion`, and the loop variable `ssg`. Other files may still have stragglers and need a check. Since behaviour doesn't change, there's nothing new for a test to pin down. It's enough that the build succeeds and any existing tests of the hyperlink/comment walk and the collection toggle still pass, which confirms the walk still ends after `sumlen` passes and toggling still flips `Enabled` on the first match.